Deleting a budget archive, or some of its members, does not check whether control contradistinguish (控制对照) settings still point at them. Those settings can be left referring to an archive or to member codes that no longer exist. Deleting an archive should be refused with a clear message when a control contradistinguish master uses it, or when one of its details uses any of the members being deleted.

CtrlContradistinguish_MasterAccess today only extends AccessBase and offers Update, which saves the collection. It has no way to answer whether an archive is referenced. Other access classes such as AuthSetAccess, FormAccess and the custom-archive access are being made to implement ICaliberArchiveUsed. Probably the archive-deletion path asks each implementer through that interface, so this class needs to join them. The alternative would be a hand-written check in the deletion code, which would duplicate the pattern and miss the shared message handling.

IsArchiveUsed counts rows in BG_CtrlContradistinguish_Master whose cBudgetArchiveKey equals the key, and reports it through Used with the archive name in the message. IsArchiveItemsUsed joins BG_CtrlContradistinguish_Detail to its master on cMasterID. It filters on the master's archive key, so codes from another archive don't match, and takes the detail codes from InList, seeding values with the key as @p0 the way the custom-archive version does. I still need to check how InList behaves when itemCodes is empty. Tests should cover these cases: an unused archive, a used archive, a used member, and the same code under another archive, which must not count.